The rendering tests for the view tile and view film characters repeat the same boilerplate. Each one creates a bitmap and a Graphics, fills in a PictChEnv with a target rectangle, and calls RenderMain. The tile/film test also configures two picture objects with the same destination rectangle, sub-picture rectangles and bitmaps, line for line. The repetition makes the tests hard to read, and any later fix to the setup has to be made in several places. I want the tests shorter and the shared setup written once, with the same assertions and the same test coverage.

Two tests render a character into a bitmap, and both build the rendering context the same way. They create a Bitmap of a given size, open a Graphics on it, and construct a PictChEnv whose TgtGraphics is that Graphics and whose TgtRect covers the whole bitmap. Then they call ch.RenderMain(env) and read pixels back with GetPixel. The only things that change between tests are the character and the width and height. That fits a small static helper in the test class that takes the character and a size and returns the rendered Bitmap. The caller keeps the using block around the returned bitmap, and the helper disposes its own Graphics before returning.

The tests differ in one detail. The test that checks whether the character moved right by 200 clears the canvas to black, because it asserts that pixel (50, 50) is Black. The tile/film test never clears; it only asserts Lime at (50, 50) and Red at (150, 50). I will have the helper always call g.Clear(Color.Black). The moved-picture test needs that. For the tile/film test the pixels it checks are covered by the drawn pictures, so a black background beneath them does not change what it asserts. A uniform background also makes the helper easier to understand than one where clearing is optional. I do not want a flag for it.

The second kind of duplication is the setup of PictWp_ViewTile and PictWp_ViewFilm. Both get SetDestRect(0, 0, 200, 100), two sub-picture rectangles at (-100, -50) and (0, -50), each 100 by 100, and the red and green bitmaps with an 8 by 8 source rectangle. Their SetSubPictRect and SetSubPictBmp methods seem to be declared separately on each class rather than on the common PictWpData base, so I cannot call them through a base-class reference. I will use a local function that takes the PictWpData for SetDestRect, plus two delegates for the sub-picture setters, and pass the method groups tile.SetSubPictRect and tile.SetSubPictBmp (and the film ones). I should check that those signatures match Action<int, int, Rectangle> and Action<int, int, Bitmap, Rectangle>. I will also check that SetDestRect really lives on PictWpData. If it doesn't, the compiler will tell me.

I will keep SetSubPictNum(2, 1) outside the helper and call it before the helper runs. The rectangles and bitmaps are set by index, so the sub-picture count has to be set first. Leaving that call at the call site keeps the ordering visible. A local function is better than a new class-level helper here because only this test uses the red and green bitmaps, and the closure captures them directly.

Nothing outside this test file has to change. The production classes stay as they are. The other test in the class, the one that runs the screen saver, does not render through PictChEnv, so it stays untouched.

The tests should still pin down the same things after the refactor. For both tile and film, with the center moved right by 100 on a 200-wide canvas, the wrap-around must put green on the left half and red on the right half. For the single picture moved right by 200 on a 400-wide canvas, red must appear at (250, 50) and the left side must stay black. If these tests still pass with identical assertions, the refactor kept their meaning.